The helpers that turn short digit strings into formatted dates and times (for example "010224" into a day, month and year with separators, or "0930" into hours and minutes) are private to their class. Other code needs the same formatting, so they should be reachable from outside.

Today GetDateFromNum and GetTimeFromNum are private static members in the Velrinex.Database namespace. Their comments describe the rules. Six digits become day, month and year joined by the date separator. Five digits take a one-digit day, and four digits are handled too. For times, four digits split into hours and minutes around the time separator, and three digits take a single-digit hour. Other callers that need this parsing can't reach it, so they would have to copy the logic and risk drifting from it.

The smallest fix is to make both methods public and leave their bodies alone. I prefer that to copying them or moving them into a new helper type, because either of those would create a second place where the rules live. The callers in the other changed files then use them directly. Once these are public, their handling of odd lengths is part of a wider contract. That behaviour probably needs a look, and tests should pin the examples from the comments: "010224" as 01, 02, 24 joined by the date separator, and "930" as 9 and 30.